When the in-game touch handler gets disabled and re-enabled during single play, one swipe moves the panel twice, because the handler stays subscribed. Each swipe should be handled exactly once. After the handler's object is destroyed, swipes should no longer reach it.

GameTouch subscribes On_SwipeEnd to EasyTouch.On_SwipeEnd in OnEnable and never unsubscribes on disable. Its own comment admits that every re-enable adds another handler, so one swipe is handled twice. I am adding an OnDisable that calls the existing UnsubscribeEvent, so the subscriptions stay paired with OnEnable. I prefer this to guarding OnEnable with a flag. Unity also calls OnDisable before destruction, so a destroyed GameTouch stops getting events, and there is no dangling handler on a dead object.

The single-play test should play its normal moves first. Then it finds the single GameTouch through PlayerLoop.Behaviours(), toggles enabled off and on, and sends "swipe Left". Next it destroys the touch object and sends "swipe Left" again. Finally it checks that the log written after that point holds exactly one "Left : " match. That pins down both properties: no double handling after a re-enable, and no handling after destroy.